The more-games screen should stop fetching and listing a product catalogue, and the details and interstitial popups should stop showing product content. Once nothing displays a product's blurb or awards, the Product model should not carry them either, so no dead data stays behind.

Product holds a name, a description, physical and digital shop links, a Tile size and a List<Award>. As far as I know, only GameDetailsPopup.Show reads description and awards: it fills a Text and spawns an AwardContainer per award. That popup is being cut down to just its OnHide, and the more-games screen no longer fetches products, so both fields lose their only readers. I remove them rather than leaving them unused. The System.Collections.Generic import goes too, since nothing else in the class uses List.

I keep name, the two shop URLs and Tile. Analytics calls still take a Product argument, and other code probably reads those members, so they need a look before anyone trims further. I also need to check whether Award and AwardContainer have any users left. If a feed still sends description or awards, the deserializer probably ignores unknown keys, but I should confirm that. A test should pin that Product exposes only name, the shop links and tile, and that the project builds with no remaining references to the removed fields.